On the repair order detail page, the repair type label comes from the general configuration dictionary rather than the repair-type definitions the OBU repair workflow keeps. The text can be wrong or missing. The page should show the repair type's own title.

Right now the action builds a RepairOrderViewModel and fills in the agent name. It then sets REPAIR_TYPE_Text by calling configMgr.GetTypeValue(repairOrder.REPAIR_TYPE) and reading DICT_TITLE. That pulls the label from the generic dictionary, which is probably not where repair types are kept. When the code isn't a dictionary entry, the title is wrong, or the lookup returns null and the access throws. The OBU manager already has getRepairTypeValueBy, which returns a repair type record with a TITLE. I'll use that, so the label comes from the same source that defines repair types. I won't add a new dictionary entry for it.

Everything else on the page stays the same, including the fault list in ViewBag. Like the current code, the new lookup dereferences its result directly. An unknown REPAIR_TYPE would still throw, so I still need to check what getRepairTypeValueBy returns in that case. Other places in the controller may still read repair type text from configMgr and should be checked. A test should load an order with a known repair type and assert that REPAIR_TYPE_Text equals that type's TITLE.